Several accounting forms, among them the month-close form "Cierre Mes Contable", have Load and Activated handlers named after other forms, such as frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. That misleads anyone reading or debugging them. Each form's handlers should carry that form's own name.

In the month-close form, frmCierreMesContable, the Load handler is called frmReporteAgentesSunat_Load and the Activated handler is called frmReporteDocumentosIngresados_Activated. These names look copied from other report forms. The same pair shows up in frmFormatosPLEVS5, frmReporteSunatInvPermUnid, frmReporteInvBalSunat_Cta45, frmGeneraAsientoCierre and frmValidadorMontosMesFechaContable. Nothing breaks, because each name is private to its own class, but a search for frmReporteAgentesSunat_Load lands in unrelated forms. Their bodies also differ from form to form, so the names suggest sharing that does not exist.

I'm renaming each handler to the form-name-plus-event convention, frmCierreMesContable_Load and frmCierreMesContable_Activated here. The Activated body stays as it is, including the flag that keeps the month list from being rebound. I'm not pulling the bodies into a shared base, since they really do differ. Each designer file's `Activated +=` and `Load +=` wiring has to move with the rename, or the build fails. Other forms still using the old names probably need a look as well. A build that compiles cleanly is the main test, plus a quick check that each form still loads, sets its tooltip, and runs its Activated setup only once.